The riding test does not check what happens when the player clicks a backpack item in the onboard computer while mounted on a twon-ha. In that state the item should not be handed out and the computer should stay open (J16). The test should lock this in so regressions get caught.

The riding test currently mounts the hero on the twon-ha, checks that both move forward with W, and then goes straight to the RideOut action. It never opens the backpack while mounted. Per J16, a backpack item must not be handed out while riding. According to the comment I am keeping with the test, the board also drops its warning while the backpack is visible. So the onboard computer has to stay open, and no SetBackpackAnswer call may reach the plugin. I add this check inside the existing riding scenario rather than writing a new test, because setting up the mount is expensive and it is already done there.

I push one selectable Medecine entry and a cmdOnboardComputerShow, run enough frames for the UI to settle, then click the item's button directly through onClick. I assert that OnboardComputer.Instance is still Visible and that no SetBackpackAnswer appears in Calls. I then press Escape so the computer is closed before RideOut. That keeps the later SetCurrentActionStep count and the dismount checks as they were. The production side may need a look to confirm the click is ignored while riding.